Working out a nice axis range fails for data far from zero that have a small spread. Data around 120,000,000 that span only 0.5, such as population figures, stop with an OverflowException. The wanted outcome is a normal range, here 120000000 to 120000000.5, so these charts can be drawn.

In ComputeNiceScale the ends of the range are turned into whole numbers of tick steps. lowCount is the floor of lower / tickStep and highCount is the ceiling of upper / tickStep, each rounded to 9 places first. Both are Integer and are converted with CInt. With data near 1.2E8 and a step of 0.05 the count is about 2.4E9. That is beyond the Integer range, so CInt throws before PlotHelpers2.ScaleByPowerOfTen scales the count back.

I widen both counts to Long and use CLng. Making the step coarser would also avoid the overflow, but it would change the range the user gets, so I keep the step. ScaleByPowerOfTen has to take value As Long as well, or the call narrows the count again. Its summary says value * multiplier is integer arithmetic, so with a Long value that product probably becomes Long too; I still need to check that it cannot overflow for these counts and that the summary still holds. The test should pin the exact result 120000000 to 120000000.5 for that input, so both ends come back exact and not only free of the exception.